The Clone methods across the Membershop model classes name their working copy `tmp`, which says nothing about what it is. Readers have to infer its role. The copy variable should be named for what it holds, consistently across every model's Clone, with behavior unchanged.

In MemberChargeItemInfo.Clone the method builds a new instance, copies RID, MemberID, Item_Type, Item_Code, Item_Name, Unit, Quantity, Consumed_Quantity and Expire_Date onto it, and returns it. It holds the copy in a local called `tmp`. The same pattern repeats in the other model Clone methods, for example ProductServiceInfo, ProductServiceNotifyLogInfo, ProductServiceOprLogInfo and MemberCommissionMonthReportInfo. The name is vague, and renaming it to `clone` makes each method say what it returns. The doc comment says null strings become empty on the copy, which is a property of the getters, so I leave it alone.

This is a pure local rename. The assignments, their order and the return stay exactly as they are, and no public signature changes, so callers are unaffected. I'll apply the rename in every Clone that uses `tmp` in one pass to keep the models consistent, and check the ones not yet touched. No new test is needed beyond any existing ones that check a clone's field values equal the source's. Those should pass unchanged, including the null-to-empty string behavior.